UnitTaskDetail exposes members that nothing needs anymore: a constant for the return task type, and public accessors for the batch id and the sortie object. These make the class's public surface larger than it should be and suggest uses that are no longer supported. Trim the unused public members.

UnitTaskDetail keeps m_FieldId, m_UnitIndex, m_Type, m_BatchId, m_Sortie and m_Return. Today it publishes TYPE_SORTIE and TYPE_RETURN constants along with getters for FieldId, UnitIndex, Type, BatchId, Sortie and Return. I want to drop TYPE_RETURN and the BatchId and Sortie getters. This leaves the backing fields and LoadUnitTaskDetail alone, because the class probably still uses the batch id and sortie data internally. Making the members private wouldn't add anything over deleting them, since the fields are already private.

Before deleting, I need to search the whole project for references to UnitTaskDetail.TYPE_RETURN, .BatchId and .Sortie. Any caller I find has to be rewritten, or the build breaks. Code that compared Type against TYPE_RETURN probably has to use the literal value or a different check. The summary comment above TYPE_SORTIE still says "1 is a return," so it should be reworded to fit. No behaviour changes, so a successful compile with those references gone is the real test.